The Granny task flow in level 3 is not covered end to end. The tests need to show that completing her tea task raises her insanity and leaves grabbing off, and that completing the medicine task turns grabbing on and kicking off, with a new mission to tear her grandson apart. They also need to show that a grabbed toddler bleeds out and Granny wins. The test level also lacks the lights that fade as she goes insane.

The existing tests in TaskTests cover other end states, such as "Yay! Your grandmother is dead!". Nothing checks the Granny path from start to finish. I will start a three-player match as Granny, collect TaskTea, and check that the animator's "Insanity" float is above zero while GrabToddlerScript.isEnabled is still false. After TaskMedicine I will check that grabbing is enabled, that GrannyKickingScript is disabled, and that the screen shows "Tear your grandson apart.". Then I go to the Toddler closest to the origin with FindClosestPlayerByTag, walk forward briefly, wait, and press E to grab him. I expect "You are bleeding out!" with the timer showing 55. After waiting 56.5 more seconds the end text should read "Yay! You killed your grandson!". That pins down the 60-second bleedOutTimer the level builder already sets.

GrabToddlerScript probably fades scene lights as insanity rises. The test level is built in LevelTasks, so I add a Directional Light and a Point Light there, placing the point light at (0, 3, 0), so the script has something to work on. I still need to check how the script finds them, by name or by type. The timings are tight, so the waits must leave the timer at exactly 55 when it is sampled.